The item picker's code is hard to follow because its local names say nothing. Examples are x1 and i1 in the loop that builds the item list, and x in the selection handler. A reader has to trace each one to learn it holds the name pieces or the numeric data value. I want these renamed to describe what they hold, with no change in how items are listed or picked.

When ItemLoad fills the list, it strips ".png" from each image key and splits the result on underscores. If the last piece parses as an integer, it joins the earlier pieces back with underscores and adds ":" plus that integer. So "wool_14" becomes "wool:14", while "acacia_door" stays as it is. The pieces and the parsed integer sit in x1 and i1. Later, ItemSelected splits the chosen text on ':' into x, takes x[0] as the id, and int.Parses x[1] into MetaData. These names are the only obstacle to reading either method, so I rename them to parts and dataValue in ItemLoad, and to parts in ItemSelected. Each array lives in its own method, so reusing the name parts causes no clash.

This is a pure rename. The TryParse guard, the loop bound of parts.Length - 1, the TrimEnd('_'), the ':' separator and the int.Parse on the second piece all stay as they are. Behaviour should not move at all. The existing comments already explain the numeric-suffix convention, so they stay. A test should still show that "wool_14.png" lists as "wool:14" and that selecting it yields id "wool" with MetaData 14. It should also show that "acacia_door.png" lists unchanged and selects with id "acacia_door".